The EEPROM routines for the Swr1 inverter still refer to the SPF memory pages, result codes and controller by names that no longer match the SPF library's current definitions. The naming is not even consistent across files: some use EEPROM, others Data or Primary, and the result codes come in several styles. This blocks building against the current library and makes it hard to tell which condition each retry branch handles. The block reads and writes, and their retry, reselect and login handling, should use the library's current names throughout, with their behaviour unchanged.

In this file, each EEPROM reader loops over the 512-byte area in 32-byte blocks. The first reader reads blocks 0 to 14 as 32 bytes, block 15 as 31 bytes starting at 480, and byte 511 on its own. Every block read sits inside a retry loop that catches SpfDllException and switches on ResultCode. A busy result or a missing answer sleeps 100 ms and throws SpfCommunicationException once j reaches 4. A lost controller reselects it. A missing permission tries to log in and throws "avr: no login possible" if that fails. If reading byte 511 fails with an invalid-address result, the code writes zero into that byte and does not fail. The capability-flags read at 0x50 goes through inverter.Transaction.WithRetry instead of the hand-written loop.

The trouble is the names, not the logic. The code uses SpfMemoryPage.EEPROM, SpfResultCode.BUSY, NO_ANSWER, NO_CONTROLLER, PERMISSION_MISSING, ADDRESS_INVALID and SpfController.Avr. Neighbouring files use yet another set for the same things: SpfMemoryPage.Data, SpfMemoryPage.Primary, SPF_ERR_GENERIC_ERROR, SPF_ERR_NOCONNECT, SPF_ERR_MODE and SpfController.Primary. These most likely come from older versions of the SPF wrapper. The current names are Eeprom for the page and Ens for the controller. The result codes are now SpfServiceIsBusy, NoAnswer, ComPortNotOnline, SpfLoginRequired and SpfAddressNotAccessible. I'll point every call site at those names.

I could add aliases or a small translation layer that keeps the old spellings alive. I don't want to, because that keeps three naming schemes in the codebase when the point is to settle on one. The copy-pasted retry loops also suggest folding everything into WithRetry, since one reader already uses it. That would change timing and retry counts, though, and the edge cases below depend on them. For now I'll leave the structure alone and only change the identifiers.

The mapping has to keep each branch's meaning, so I'll check each one. The retry-and-sleep branch must still cover both the busy and the no-answer code. The reselect branch now keys on ComPortNotOnline. I need to confirm in the library that this code really is what it returns when the controller has dropped, because a wrong match would send those failures to the default branch. The byte-511 fallback is the most delicate case. If SpfAddressNotAccessible is not what the library reports for a device without that byte, those devices would start failing the whole read. The comment about reselect and login attempts using up the five tries still holds, because the loop bounds don't change. The error text still says "avr". I'll keep it as it is, since callers or logs may match on it.

The other files need the same treatment. The EEPROM writers that update SysReloadEnable at 0x42, SysLifetime, SysWorktime and the block rows switch to Eeprom. The wrong-size tolerance on byte 0x1FF switches to SpfWrongWriteDataSize. One writer currently sleeps and retries on SPF_ERR_GENERIC_ERROR, which maps to Undefined. I should check that this still covers the transient errors it was meant for. Any remaining Avr or Primary controller references elsewhere still need a search.

For tests, I'd use a fake SPF that throws chosen result codes. The checks: a busy or no-answer result retries and throws SpfCommunicationException at the fifth attempt. ComPortNotOnline triggers Select(SpfController.Ens). SpfLoginRequired triggers Login(SpfController.Ens), and a failed login throws. SpfAddressNotAccessible on the byte-511 read leaves eeprom[511] at zero while the rest of the data stays intact.